GetDataRowRange works only when a table is bound. For a detached table it fails, because it reads BoundTable directly. It should return the same data-row range, with the header and totals rows excluded, whether or not the table is bound, so callers can use it in both states.

Right now GetDataRowRange takes its start row and column, and its row and column counts, straight from BoundTable.Range (Row, Column, Row2, Column2). Then it trims the header row when HeaderRowVisible is set, and probably the totals row further down. Because it goes through BoundTable, a detached table with no bound range can't use this method. It probably throws a null reference. The class already exposes FirstRowIndex, FirstColumnIndex, LastRowIndex and LastColumnIndex. I expect these resolve through the bound table when one exists and through the detached model otherwise, but I still need to confirm that.

So I'll compute the bounds from those four properties and keep the header and totals adjustment exactly as it is. That's better than adding a separate detached branch here. The bounds logic stays in one place, and the counts stay inclusive as Last − First + 1. I'll also update the summary so it no longer says a bound table is required. Tests should check that rows 10..19 with header and totals shown give rows 11..18 in both the bound and detached states. They should also cover the case where the header or totals row is hidden.